The sprite and texture helpers in the bundle manager let callers leave out the error callback and the logging flag, so call sites quietly drop failures and nobody can tell from the call how errors are handled. The load path also silently does nothing when no success callback is passed. Every caller should state its error handling and logging, and a missing success callback should surface as a failure rather than vanish.

Right now GetSprite and GetTexture give onError a default of null, and GetSprite also defaults isShowLog to true, so most call sites probably pass only the path, name and success callback. GetAssetsAsync then checks onSuccess for null before invoking it, so a caller that forgets the callback gets no result and no error. It also skips the LoadAsset fallback when customBundle.bundle is null and lets the "not found" Fail branch report it instead. I want callers to be explicit, so I drop the defaults from GetSprite and GetTexture. GetTexture keeps passing true for logging. GetAssetsAsync keeps its own defaults because it is the general entry point. Every existing caller of the two helpers has to be updated to pass onError, and for sprites isShowLog, which touches other files.

Calling onSuccess directly means a null callback now throws instead of being ignored. That is the point. Dropping the bundle null check is riskier, though. If LoadBundle can return a CustomBundle whose bundle is null, for example one whose assets are all served through GetObj, the fallback will throw a NullReferenceException instead of reporting through Fail. I still need to confirm what LoadBundle guarantees before relying on that. I also tidy the XML summary into a plain comment. A test should check that a missing asset reaches onError with the "asset … not found in bundle …" message, and that a valid sprite or texture reaches onSuccess.